Checking whether the local player, the opponent, or the whole match is ready throws when a player has never had a "ready" custom property set, for example right after joining a room. A missing value should simply count as not ready, so the lobby keeps working.

Right now IsPlayerReady, IsOpponentReady and IsMatchReady all index the player's customProperties hashtable with "ready" and cast the result straight to bool. When the key is absent the indexer gives back null, and unboxing null to bool throws. So any check that runs before SetPlayerReady has run for a player it reads crashes instead of answering false. IsMatchReady is the worst case because it loops over PhotonNetwork.playerList, where a newly joined player may have no properties yet.

I'll coalesce the lookup with ?? false before the cast. That keeps the hashtable access as it is and treats "missing" exactly like "not ready". I could check ContainsKey first, but that adds branching in three places for the same result. The early returns for a null room or a null Opponent() stay as they are. A test should cover a player with an empty property table: all three methods return false and nothing throws.